HardwareFeatures cannot yet be created for a connected device from its product id and firmware version, so the members that answer "does this product have X?" have nothing to consult. Calibration setup and the attenuator test need a ready HardwareFeatures to decide which signals, outputs, transducers and inputs to offer. The wanted outcome: creating HardwareFeatures from a PID and version gives correct answers for AD528, MA33, Pilot and RA360. That covers file system, speech, talkback, LED count, data blocks, the RA360-only items, and the supported signal and output lists. A product then only offers what it actually has.

HardwareFeatures already holds a readonly featureChecker field and exposes Pid, and its feature members (SupportsSpeech, HasTalkback, NumberOfLeds, GetSupportedSignals, GetSupportedOutputs and the rest) presumably ask that checker with their own name. Nothing assigns the checker, Pid or Version yet, so there is no way to obtain a working instance. The new CalibrationSetup constructor calls hardwareFeatures.GetSupportedSignals() and indexes its transducer table by hardwareFeatures.Pid. The new AttenuatorTest constructor checks HasTalkback to decide whether it has an input attenuator. Both depend on this being filled in.

I'll add a constructor taking an int pid and a Version. It casts the pid to Pids, stores the version, and builds the checker with a collection initializer. Each entry is keyed by nameof of the member that asks, so renaming a member keeps the table in step. There are three shapes: a flag entry (name and product), a count entry (NumberOfLeds for AD528 with 16), and a list entry (signals or outputs followed by their values). I prefer one table grouped by product over a switch on Pid inside every member. Each product's description then reads in one place, and adding a product means adding a block rather than touching every member. I need to confirm that FeatureChecker has Add overloads for all three shapes, including a params list. I also need to confirm that AD528, MA33, Pilot, RA360 and Off resolve unqualified in this class. I think they do through members or a static import, but that still needs a look.

On edge cases, the pid cast does no validation. An unknown product would then answer false or empty for everything, and CalibrationSetup would probably fail on its dictionary lookup, so that behaviour is worth deciding on. Version is stored but no entry here depends on it. The firmware minimums for HDA300 and DD65v2 live in CalibrationSetup instead. Off heads each signal list, so callers will see it as a supported signal. The output lists must stay consistent with the four products keyed in CalibrationSetup's transducer table and AttenuatorTest's extra outputs.

Tests should pin each product's answers. AD528 has talkback, speech, the file system and 16 LEDs, and its outputs include inserts and both free field outputs. MA33 has unique-id cables and a single patient but no speech. Pilot has speech and data blocks. Only RA360 reports IsRA360, the auto test, the microphones, backlight and serial number, and its only outputs are the two phones. The signal lists should come back in the listed order.